Several MainForm actions have names that say something different from what they do. The routines behind the verify shortcut and button are called "open", the add-files action is called "close archive", and opening an archive is called "rename entry". That makes the form hard to read and easy to wire wrongly. Each method should be named for what it does, with no change in behaviour.

In this part of MainForm there are three methods. OpenSelectedAsync gathers the extractable paths and falls back to archivePath when none are selected. It sends a single path to OpenPathAsync and several paths to OpenFilesAsync. OpenFilesAsync runs ExtractionJobs.VerifyAsync. OpenPathAsync returns if an archive is open, then calls TryOpenAllAsync on the path, and after that comes an AddDirectoryJob. These methods all serve the test/verify action (Ctrl+T and the refresh button), so I am renaming them VerifySelectedAsync, VerifyArchiveAsync and VerifyArchivesAsync. The same mismatch runs through the rest of the form. CloseArchiveAsync becomes AddFilesAsync, RefreshAsync becomes BrowseForArchiveAsync, RenameEntryAsync becomes OpenArchiveAsync, ExtractEntriesAsync becomes CreateArchiveAsync, and the useCommandLine flag becomes withoutDialog.

Once the names say what the methods do, the ValidateAsync and SearchAsync wrappers add nothing. I am dropping them and pointing the key handler and the button handlers straight at VerifySelectedAsync and ExtractSelectedAsync. Every caller has to move at the same time: the context-menu actions, the key handler, the launch-request switch, and the comment about the cancelled open. The context-menu ExtractAllAsync calls the verify routine, and its own name still needs a look. Behaviour must stay exactly as it is. A test should check that Ctrl+T, with refreshButton enabled, still verifies one selected path or several. It should also check that the archivePath fallback still applies when nothing is selected.